The central registry of live objects (PLGameStatic) is moving from fixed arrays to growable lists, so pawns, pawn bases and creatures can register themselves when they start. Callers that store the registry's AllPawns or AllPawnBases in array-typed locals, including the infected WD flagship boss, no longer compile. The boss's targeting, its push-apart from nearby pawns, its landing impact and its melee sweep must keep working exactly as they do now against the new collections, as must the other enemy scripts that read these collections.

PLInfectedBoss_WDFlagship reads the registry in four places. It picks the closest living, uncloaked pawn in its TLI within a starting distance of 6000 as its target. It pushes itself away from other PLPawnBase instances. It damages local pawns within a radius of 45 when a jump ends. It sweeps its three melee points over local pawns. Each place assigns the collection to a local typed as PLPawn[] or PLPawnBase[] and then runs a foreach over it. Once AllPawns and AllPawnBases are lists, those assignments stop compiling. Nothing else in the loops depends on the array type.

I am typing these locals with var instead of spelling out List<PLPawn>. That keeps every caller, here and in the infected crewmember, swarm, raptor and teleporter unlocker, free of the registry's collection type. I am not calling ToArray() to keep array locals, because that would allocate a copy every frame on paths that run constantly. The loop bodies stay the same. They already test each entry with Unity's overloaded != null, which matters now. The registry only clears destroyed entries in its own Update, so a destroyed pawn can still sit in the list until then.

The risk with lists is changing one while iterating it. These loops only read and apply damage, and PLCreature removes itself from AllCreatures in OnDestroy. Unity defers Destroy, so that removal probably lands outside these loops, but it still needs a look. A test should check that the boss still picks the nearest eligible pawn. It should also check that jump and melee damage only reach pawns this client owns in the same TLI and interior. Finally, it should check that a destroyed pawn left in the list is skipped.